The backend test scene has no boot sequence of its own, so when that scene is opened and played directly, nothing starts the backend and the scene cannot be used to exercise authentication or remote save/load. The backend should start by itself there, with a config set in the inspector, and stay untouched in the normal game flow.

Today InitializationService only receives its RequestHandler, AuthenticationService and RemoteSaveLoadService through its constructor-like setup method, and Initialize is called by whatever boots the game. The backend test scene has no such boot, so Initialize is never reached there. I'll add a serialized opt-in bool, off by default so existing scenes keep their current behaviour, plus a serialized BackendConfig that starts as a new instance rather than null. A Unity Start then calls Initialize with that config only when the bool is set. I pass null for the other two arguments because nothing in this scene supplies them. Whether Initialize tolerates those nulls still needs a look before I rely on it.

Around this, the host tool gains "start SCENE", which opens a named scene the way the editor plays the open one. It also gains "type PATH TEXT" for input fields and button persistent calls, so the test scene can be driven headlessly. A test should pin down two things. Starting the test scene with the bool set brings the backend up. Leaving the bool unset never calls Initialize.